When a user types something that is not a number, such as "abc", as a probe's offset in the probe setup grid and then clicks Set Probes, the form should refuse it. It should show a notification and leave a status message saying the value "is not a number." Today nothing proves this happens, and under Mono the typed text may never reach the check as text at all.

The probe setup form fills dgvProbes with rows whose scale and offset cells hold the numeric values read from the device. Under Mono, an edit is parsed to the type of the cell's existing value. So a non-numeric entry in a numeric cell probably never arrives as raw text at TakeGridValues, where the "is not a number." check lives. The fix in the form is to add scale and offset as strings, so the user's input stays text until TakeGridValues validates it. That keeps the validation in one place rather than relying on grid parsing that behaves differently across runtimes.

The test I am adding opens the form through tsBtnProbeSetup and selects the first row's colOffset cell. It begins an edit and types "abc", then clicks tsBtnSetProbes through BeginInvoke, because the click shows a modal Notification and would otherwise block the UI call. The test waits for a visible Notification, closes it, and asserts that tsslMsg contains "is not a number.". A finally block closes the form with CloseProbeSetForm(false), so a failure does not leave the form open for other tests.